Search lists cannot be given one shared look in a view today. Each one is a different closed generic view model, so a single template cannot match all of them. We want a view to show every search list the same way, as a search box over the list. This matters for pages that pick a record through any search list and create new ones beneath it.

BaseDynaSearchListViewModel<DynaSearchItem> inherits BaseViewModel directly and implements IDynaSearch. Its constructor calls base(true). WPF implicit data templates are keyed by class type. An interface or an open generic cannot serve as that key. So every closed generic search list would need its own template, and a new picker control that takes any search list as its ViewModel would have nothing to match. The clean fix is to give the generic class a non-generic abstract parent, DynaSearchViewModel. That parent derives from BaseViewModel, implements IDynaSearch, and owns the base(true) call, so the generic constructor no longer passes it.

The new parent lives in the Styles.Components namespace, so this file needs that using. The behaviour of BaseViewModel should not change, because base(true) is still reached, only through the new parent. I still need to check whether anything casts to or reflects on BaseViewModel as the direct base type. A test should show that a concrete search list is a DynaSearchViewModel and still an IDynaSearch. It should also show that one template keyed on DynaSearchViewModel renders inside the new picker control.